The context-menu handler for call entries is hard to read and review because several of its locals have meaningless or misleading names. The selected menu command is held in a one-letter variable, the last-three-digits value for phone masking has an unclear name, the plugin call cast is called "m1", and the key-sorted parameter list is simply "parameters2". I want these values renamed so each name says what it holds. Behaviour must not change: every menu action, the masking rule and the parameter ordering sent to the browser should work exactly as they do now.

The handler builds an ActionContext and a CallActionState, reads menuItem.CommandParameter into a string, and then runs a long else-if chain comparing that string against ContextMenuAction constants, results of StringResolver.Resolve, and one literal, "AddeNumberToPhoneBookToNewExtisingRecord". The string is called p. Across dozens of branches a reader has to keep in mind that p is the chosen menu action. The names inside the new-phone-activity branch are no better. eather holds either the full PhoneNumber or, when it is longer than three characters, only its last three characters. m1 is callmodel cast to CallModelPluginData. parameters2 is a copy of parameters ordered by key.

None of this is a logic fault. The cost is comprehension. The comments already explain the intent: masking keeps the last three digits, so "0301234567" gives "567", and the list is sorted so the target pairs land in a stable order. The variable names don't back those comments up. I'll rename p to action, eather to maskedNumber, m1 to pluginCall and parameters2 to sortedParameters. Each new name states the role the surrounding code and comments already give the value.

I could go further and turn the else-if chain into a dictionary of handlers or a switch, or move the phone-activity branch into its own method. Several branches compare against StringResolver.Resolve results, which are not compile-time constants, so a plain switch would not accept them. A dispatch table would change evaluation order and when those lookups run, and that is a behavioural risk hidden inside what should be a tidy-up. A rename leaves every comparison, every call and every parameter key as it is, so the review stays simple. Restructuring can come later on its own.

The main risk is a name collision. If the enclosing method or an outer scope already declares a local named action, pluginCall, maskedNumber or sortedParameters, the compiler rejects it, which is fine. A field or property with one of those names would be shadowed silently, though, so I still need to check the class members. The loop uses kvPair and the OrderBy lambda uses x, so neither clashes. I also need every use renamed, including the two AddPhoneNumberLookupParameters calls, the "maskedphone" pair, both RegardedData accesses and the final OpenInBrowser call with the sorted list. A missed use fails to compile unless an outer name of the same spelling exists, so that check matters here too.

Nothing outside this method should need to change, because all four names are locals. The string keys passed to the browser, such as "maskedphone", "rennevia_callingphonenumber", "odTargetId" and "actualdurationminutes", stay byte-for-byte the same. The literal action string keeps its current spelling, since it probably has to match whatever sets CommandParameter.

A test should pin down that behaviour is unchanged. Each menu action should still reach the same handler. With masking on, a number longer than three characters should produce only its last three characters under "maskedphone", and a number of three characters or fewer should pass through unchanged. The parameter list given to OpenInBrowser for the new phone activity should still be ordered by key. If such tests exist, I run them before and after. If not, a small characterization test around the masking value and the sorted key order is worth adding, since those are the parts whose names I'm changing.